The transaction service interface declares GetTransactions but carries no HTTP routing information, so a generated REST client cannot know which endpoint to call or how to pass the account. Account transaction history needs to load from the server's v2 transactions endpoint, keyed by account ID.

ITransactionService today is a bare interface: GetTransactions takes an accountID and a CancellationToken and returns an Entities.Response, but nothing says how the call reaches the server. The transfer service is getting the same Refit treatment, with Get/Post and Headers attributes per method, so this interface should follow that pattern: a Get attribute pointing at /Account/Transactionsv2 with the account passed as the accountId query value, plus the JSON Content-Type header the transfer calls mostly use. I need the Refit using directive.

The subtle part is that Refit fills the {accountID} placeholder by matching the parameter name, so renaming the parameter would quietly break the request. I'll record that in a remarks block instead of adding an alias attribute. The query key itself stays lowercase-d accountId, which is what the server expects, probably. A test should confirm the built request URL contains the supplied account ID and uses GET.